The printer audit collector no longer lines up with the shared printing helpers. It still loads its byte-order table, reads SNMP values and scrapes device web pages through older calls that other audit classes have moved away from. It should use the same common helpers for embedded data, SNMP reads and HTTP page fetch and parse. Then the audit classes build and behave consistently.

Today the static constructor fills ByteOrderTable through PrintingUtil.LoadEmbeddedTable. The indexed SNMP walk calls device.GetExact inside a try/catch. The web-based field lookups and the page probe near the end go through WebPageReader.Download and WebPageReader.ExtractValue. The sibling resolvers, such as the generic SNMP handler and the web value resolver, are being moved onto a single PrintingUtil entry point that deserializes a manifest resource with BinaryFormatter, scoped by the PrintingUtil type. So this collector should use that too, rather than keep the older PrintingUtil.LoadEmbeddedTable. For the web path I plan to switch to PrintingUtil.GetOverHttp and PrintingUtil.GetValueFromHpLEDM_Xml, and I still need to confirm both exist with the same argument order (url, timeout) and (pattern, page, row). For SNMP, device.Get replaces GetExact. The existing catch still absorbs a failed read, which probably now surfaces as a SocketException when the device gives no answer.

The edge cases need care. ByteOrderTable loads in a static constructor. If the resource name is wrong, the stream is null and Deserialize throws, which turns into a TypeInitializationException the first time the class is touched. The lazy page fetch still runs only when page is null or empty, and the lowercasing probe still guards against an empty result. Tests should pin down that the byte-order table loads as a Hashtable, that a missing SNMP index does not abort the walk, and that a scraped value lands in the right row.